TdTableAfterJournalOption has no internal constructor that validates its members. The parser, TdEmit and the serializer-side factories have no checked way to build one, with or without a source location. Add validated internal construction for this node, matching the other Teradata AST node classes, so callers compile and fail early on null members.

Today TdTableAfterJournalOption offers only protected constructors. One of them takes the int __filler and assigns members without validation, and a static MemberValidation over after and journal already exists. Internal callers such as TdEmit or the parser probably expect an internal constructor taking noDualLocalNotLocal, after and journal, plus a variant taking a ref LocationInfo. Sibling classes like TdAsClause and TdCollectColumnAsStatistics get the same pair, while TdLoggingLimitSqlText gets the pair without validation, so this is a consistent gap across the generated node classes.

I'll add two internal constructors. The unlocated one chains to the int __filler constructor. The located one chains to the protected ref-LocationInfo constructor, which probably exists, but I still need to confirm it. Each runs validation inside the argument expression, MemberValidation(after, journal) ? noDualLocalNotLocal : default, so the check happens before base construction. It throws ArgumentNullException rather than returning false. The optional noDualLocalNotLocal is deliberately not validated. A test should confirm that a null after or null journal throws from both constructors, that an empty noDualLocalNotLocal is accepted, and that the located variant keeps the location.